The test suite for the MEN050/MEN070 screens drives the forms end to end, but nothing yet covers the test (検査) rows on the MEN070 course-history screen. Four operations on that list need regression tests: adding a test found by name through the name-search dialog, deleting the selected row, copying the selected row into a new one, and moving a row down. Each test should confirm that the correct ICD9CM codes are saved in the right order. This matters because these operations renumber and reorder rows, which is where save bugs usually hide.

The test class already has helpers for these tests. ResetData seeds the database, Open(Of T) opens a screen from MEN010F010 with a function key and hands back the thread and menu, and Screens.EndProgram shuts everything down in a Finally block. SaveAndQuery presses save and then runs a query. Screens, Enter and Back drive the controls and return from a child dialog. What I'm adding is test-row data for the second hospitalization and a few tests that operate on those rows.

For the seed I want two existing tests on HSP_HISTORY_NO 2, CH_NO 1, with serial numbers 1 and 2: a CT exam with code 8703 and a chest X-ray with code 8744. The X-ray needs a master row in MTM_OPE_NM (MNG_DIV 'S', MNG_NO 4) so the name search can find it. I'm assuming the CT exam's master, MNG_NO 3, already comes from the shared seed. That still needs checking, because if it doesn't, the lookups will fail in a confusing way. I'll keep the inserts in one shared array, TwoTests, so that all four tests start from the same state.

For the assertions, I'd rather check saved data than the grid. A small helper, SavedTests, saves with F12 and returns ICD9CM_CD ordered by TEST_SERIAL_NO. That one ordered list covers the row count, the content and the order, and ordering by serial number is exactly what the move-down and copy operations should change. Reading control state alone would miss renumbering bugs that only show up once the data is persisted.

The name-search test goes like this. Press F3 to add a row, click btn008MEN070F010 to open XSP140F010, and wait until the dialog is enabled. Type "胸部" into its search box and click search. Then press F7 to pick the result and return with Back. I check that txt007MEN070F010 shows 胸部Ｘ線検査. Then I enter a test date, since the new row probably needs one to save. The expected result is 8703, 8744, 8744. The search should return only the one match. If other seed data also contains 胸部, the selection could differ, so that's worth keeping in mind.

Delete, copy and move-down all act on the selected row. By default that should be the first row, which I confirm by checking that cmb006MEN070F010 shows 8703. Delete (btn013MEN000F010) asks for confirmation, so the click answers DialogResult.Yes and I expect only 8744 to remain. Copy (btn014MEN000F010) also confirms and should append 8703 at the end, giving 8703, 8744, 8703. Move-down (btn005MEN000F010) should just swap the two rows, giving 8744, 8703. Note that the delete, copy and move-down buttons use the MEN000F010 suffix, probably from a shared base form, while the fields use MEN070F010.

Edge cases I'm leaving for now are deleting the only row, moving the last row down, and copying into a gap in the serial numbers. What these tests pin down is that each operation renumbers TEST_SERIAL_NO densely and in display order when it saves, and that the name search fills in the code and name from the master. No production code should need to change. If a test fails, that points to a real defect to fix separately.